If the plane is shot down while the easy stage's clear effect is playing, the game ends up with two results for one play: the clear's and the death's. The player then sees "Could not save your result.", and the play count or recent score can come out wrong. A death during the clear should end the game with exactly one finish, and that finish should save.

Today the easy clear and the death each finish the game on their own. While AllClearHandler's `playingStageClearEffct` is set, the clear sequence is still running toward its own finish. If the plane dies in that window, `PlayerDirection.GameOver` also goes to the result. The second finish is probably refused, and that refusal is what raises the common message box. I don't want to add death checks inside the clear sequence, or clear checks in the death path, because that couples two unrelated flows. Instead, `GameOver` will first invoke `Global.Player.GameInfo.GameOver` when it is set. Whatever is finishing the game separately, here the all-clear effect, can hook that callback and stand down. I still need to confirm that AllClearHandler registers on that delegate, drops its pending send, and unregisters when the clear completes normally.

The test signs in on easy and seeds the friend scores and the platform handler the way login would. It starts the stage, flags the clear as the spawn manager would, and then kills the plane with damage equal to its current HP. It runs about 15 seconds of game time, which should cover the clear panels and the death result. It then asserts a play count of one, a recent score equal to `CalculateTotalScore()`, no MBMessageBox, and no exceptions.